When the ad video isn't ready at the continue screen, a "video is being prepared" popup appears and the continue gauge pauses until it closes. The handler stays attached, so every later popup close resumes the gauge again. The resume should happen only once.

Right now, when Advertisement.IsReady(null) is false, the code opens a PopupWindow, adds OnClose to PopupWindow.Instance.onClose, and pauses the game-over gauge. OnClose only calls ResumeGauge. Nothing ever detaches it. Every later close of the shared popup singleton calls ResumeGauge again. If the player taps the continue button more than once, OnClose is also added once per tap and then runs once per subscription. That can resume the gauge at the wrong time or resume it more than once.

The simplest fix is for OnClose to remove itself from onClose before it resumes the gauge. Each subscription then runs exactly once. Removing a delegate that isn't subscribed is harmless in C#. I'll keep the comment accurate by saying the resume happens once. A test should open the notice, close it, and check that the gauge resumes. It should then close some other popup, or repeat the flow, and check that ResumeGauge isn't called again.